The background server code no longer builds against the current S7A driver interop and NIO wrapper libraries. The channel comm-way enum members it refers to have been renamed. NIOAPI cannot be imported the way the file does it now. The property-change sink connection call also fails to compile. I want the file to build again against these libraries without any change in behaviour. Each channel's comm way must still map to the same OPC UA object type node it gets today, and the property-change sink must still be connected before the first property query.

Right now the file imports NIOWrapper.NIOAPI with a plain using directive. It passes m_drvPropertyChangeSinkCookie to ConnectToPropertyChangeSink by ref. The channel-type switch matches names like ICSDRV_COMWAY_ETH_TCPIP and ICSDRV_COMWAY_ISOTCP_LOCAL_UDP on CICSDrvChannel.ECommWay_t. Each case picks a fixed NodeId (1010u, 1011u, 1013u through 1017u) in the server's type namespace. None of these compile against the libraries the project references now. As I read the library, ECommWay_t uses names that describe the transport, such as TCP_S7, PG_PC_INTERFACE, MPI_PB_CIF_50, TCP_TIA, TCP_S5, TCP_ALARM and SIMOTION. NIOAPI is probably a static class rather than a namespace, and the sink cookie is declared as an out parameter.

The smallest fix is to adapt the call sites. For NIOAPI I use a using static directive, so the unqualified NIOAPI calls elsewhere in the file keep working. I could prefix every call with the class name instead, but that touches many lines for no gain. For the cookie I switch ref to out, because C# requires the modifier to match the declaration. With out, the field also no longer needs a value before the call. The sink still has to be connected before the first GetPropertyValues call, as the comment above that call says, and I keep that order.

For the enum I rename each case and keep every NodeId literal where it is. This is the part that needs care. The new names don't map to the old ones in an obvious way. The old TCPIP case becomes TCP_S7 and the old USB case becomes TCP_TIA, so I can't pick the mapping by name. Each case carries a trailing comment with a number (4, 6, 3, 12, 7, 13, 14), and I will keep those comments. Before I trust them, I still need to check that each new member really has the value in its comment. Otherwise a channel would quietly get the wrong object type instead of failing to compile.

The device-type switch in the partial class file moves to the same new names at the same time. It has its own device type constants and its TCP_S7 branch that checks for ROUTED connections. My mapping here should agree with it: for example, a TCP_S7 channel in one file should match a TCP_S7 device in the other. Other files may still use old enum names or the plain NIOAPI import, so the whole project needs a full build. I am not adding or removing any cases, so comm ways that had no case before still have none.

A test should create one channel for each handled comm way and check that its node gets the expected object type NodeId, 1010u, 1011u and 1013u through 1017u as currently assigned. It should also check that the cookie is set after ConnectToPropertyChangeSink, and that the configuration and licence property-changed events arrive at the sink.